The accounting classes we use (oCG_REGISTROS_PLANTILLA, oCG_TABLA_CUENTAS and their siblings) no longer expose `get_SQL` and `get_REGISTRO`. The same members are now called `SQL` and `REGISTRO`. The form that lists and processes template-based records still calls the old names, so the project does not build.

The form should compile against the current member names and behave exactly as before. That covers loading the list, both searches, refreshing a single record after it is saved, and resolving account codes when entries are generated from templates.

This form builds all of its queries from the template-record object. It takes the base SELECT from `oCG_REGISTROS_PLANTILLA.get_SQL(...)` and appends WHERE clauses for REGISTRO_CUIT and CG_EJERCICIO. Each caller then adds its own filter: an ORDER BY REGISTRO DESC, a search's `.SQL_WHERE`, or a specific `vREGISTRO`. The initial load passes 10000 as the argument. The search paths and the single-record refreshes pass `Long.MinValue`. When the form generates entries, it maps each template field to an account code. It checks `oCG_TABLA_CUENTAS.EXISTE` and then gets the internal id through `oCG_TABLA_CUENTAS.get_REGISTRO(vCODIGO_CUENTA)`.

The problem is only about names. Other forms in the project already call `oCG_TABLA_CUENTAS.REGISTRO(...)` and `oCG_TABLA_PLANTILLAS.SQL`. That means the shared classes now use the unprefixed names, and the `get_` forms are probably gone. Every remaining call site has to follow, or the build fails. In this form that means the five `get_SQL` calls and the one `get_REGISTRO` call.

I could add thin `get_SQL` and `get_REGISTRO` wrappers back on the classes to keep old callers working. I won't. The other forms are already moving to the new names, and keeping two spellings of the same accessor invites drift. Renaming at the call sites is mechanical and keeps the API single. I also won't use this pass to rewrite the string-concatenated WHERE clauses into parameters, as the new template-search module does. That is a separate change with its own risk, and mixing it in would make the rename harder to review.

One thing to check is that a local named `SQL` does not clash with the member. Every caller declares `Dim SQL As String` and then assigns `oCG_REGISTROS_PLANTILLA.SQL(...)` to it. Because the member access is qualified through the object, VB resolves it to the class member, not the local. I still want the compiler to confirm that, not just assume it. The arguments keep their meaning: 10000 and `Long.MinValue` pass through unchanged. What the member does with them is up to the class, so I should confirm the renamed `SQL` still takes a Long with the same meaning. The `REGISTRO` lookup is still called only after `EXISTE` returns true, so the missing-code case keeps its current guard.

Beyond this file, I need to search the whole solution for any remaining `get_SQL` or `get_REGISTRO` callers on these objects and on the other CG table objects. The accounts form is already handled, but there are probably more forms, and any I miss will break the build the same way. If the designer-generated or dataset code refers to these members, it needs the same treatment.

For verification, the key point is that behaviour does not change. A clean build is the first check. After that, the form should be exercised against a company and fiscal year that have data:
- The initial grid should show the same records in descending REGISTRO order.
- Both search dialogs should return the same rows for the same criteria.
- Saving or editing a record should refresh exactly that row.
- Generating entries from a template should resolve each field's account to the same `vREGISTRO_CUENTA` as before.
- A template field whose account code does not exist should still be skipped, not raise an error.